The z-order helpers have misleading names. `SplitRegistry` returns the highest z-index at a given time, and `SortComponent` returns the lowest. Readers of paste, insert and bring-forward/backward code cannot tell what these calls mean. Rename them to say what they compute, with no change in behaviour.

Right now `SplitRegistry(time)` starts from Int32.MinValue and goes through `elementViews` to find the maximum z-index. `SortComponent(time)` starts from int.MaxValue and finds the minimum. Callers use them to stack new or pasted elements one above the top: paste sets `ZIndex` to `SplitRegistry(TimeSpan.Zero) + 1` for each clone in ascending order, and insert does the same. Bring-to-front and send-to-back use them at the cursor time. The names say nothing about z-order, so I am renaming them to `GetHighestZIndex` and `GetLowestZIndex`. That matches what the loops compute, and I'm keeping the methods rather than inlining them because several call sites share them.

This is a pure rename. Every call site has to move together: the paste code here, the insert path, and both bring-forward and send-backward. The paste comment that names the helper must follow too, or it will point at a method that no longer exists. I should also search for any other reference, such as reflection or string use, though probably there is none. Behaviour does not change, so the existing paste and z-order tests only need to compile and pass as they are. A test pinning that pasted clones keep their relative stacking above the current maximum would still be a useful guard.